Many game source files import namespaces they never use, such as Paris.Engine.Actions, Paris.Engine.Triggers, Paris.Utils, Paris.Game.Camera and Paris.Game.Effects.FMOD. This clutters the headers and hides the files' real dependencies. Each file should keep only the using directives it actually needs.

This file's header pulls in a long run of namespaces: Paris.Engine.Actions, Paris.Engine.Triggers, Paris.Engine.Settings, Paris.Utils, Paris.Game.Messages, Paris.Game.Spawner, Paris.Game.Camera, Paris.Game.Effects.FMOD and Paris.Game.Actor.AICommon. As far as I can tell the body uses nothing from them. The list looks copied from a shared template, because a sibling file, and the in-game cutscene one, carry the same block. I'll strip only those directives. I'll keep the ones that probably back real references, such as Audio, Context, Graphics, Messaging, Physic, Scene, FSM, Data, Effects, Actor, System.ComponentModel and Microsoft.Xna.Framework. The same cleanup goes across the other actor, NPC, menu and effects files rather than just this one.

One risk is an extension method or a type name that resolves only through a dropped namespace. That would show up as a build error, not as a change in behaviour. So the check is that the solution still compiles cleanly with no new warnings. No runtime test is needed.